Bookmarks on the world map can only be created, edited or deleted by sending events directly. There is no way to do it from the interface. The bookmark button in a location's info box should open a dialog: a create dialog when no bookmark exists at that spot, and an edit dialog, pre-filled with the bookmark's name and type, when one does. Each dialog shows the coordinates, takes a name, offers the bookmark types (including a plain "friend" type), and saves on confirmation. The end-to-end test should go through these dialogs rather than the raw events.

Today the bookmark test sends `CreateWorldMapBookmarkEvent` and `UpdateWorldMapBookmarkEvent` directly. It looks the new bookmark's id up from `GetWorldMapBookmarksList()` and threads that id through the update and the delete. This proves the controller and server round-trip. It says nothing about how a player would do any of this, because nothing in the world map UI is exercised. The need is the dialogs behind the info box's bookmark button. I want the test to drive them, because that is the path players actually take.

The button knows a place, not a bookmark id. So I plan for both dialogs to take a single parameters object carrying just the `WorldMapCoordinates`. The edit dialog finds the existing bookmark at that place itself and fills its input field and type toggles from it. That keeps the button's logic trivial: it picks the create or edit dialog name and passes the coordinates. I could pass the id into the edit dialog, as the old update event did. But the caller would then have to resolve it first, and the create/edit split already rests on "is there a bookmark here". In the test, the id is only needed at the delete step, where I take it from the freshly listed bookmark.

The dialog manager opens dialogs asynchronously, so the test needs to wait for one to appear. I plan an `Opened<T>` helper that runs the game loop until `FindObjectsOfType<T>` yields an instance that is both `IsInitialized` and active in the hierarchy. That second condition matters: a previously closed or pooled instance may still exist, and I must not grab a stale one. `Press` invokes the affirmative button of the `DialogActionBar`. It then waits until the dialog is no longer initialized, so the edit dialog is never looked for while the create dialog is still tearing down.

Finding controls needs a stable convention. Type toggles are located by the name of their parent slot, "Enemy" and "Friend". The coordinates label is found under a parent named "Coordinates", and its text must contain "X:10 Y:20". The dialog layouts therefore need those slot names. The type currently called `FriendOrAlly` becomes `Friend`, which is probably an enum rename. Every use of it elsewhere, and whatever serializes it to the server, still needs a look.

Beyond the test, the dialog classes need writing, with their layouts registered under "CreateBookmarkDialog" and "EditBookmarkDialog" so that `OpenDialog` can resolve them. The parameters type also needs writing. The info box button has to choose between the two dialogs. Saving should still go through the existing create and update events, so the controller path stays the one already proven.

The test should pin down several things. The create dialog shows the coordinates. Name and type from the dialog reach the player's bookmarks, with a single bookmark of type `Enemy`. The edit dialog opens pre-filled with "Mine". Editing to "Home" and `Friend` lands on the player. A fresh `GetWorldMapBookmarksEvent` lists exactly one bookmark named "Home". Deleting it empties both the list and `_player.Bookmarks`. Each wait is a `RunUntil` on an observable condition rather than a fixed delay. The listing wait checks the name as well as the count, so it cannot pass on stale data.